Two problems need fixing. The Major Events screen is loading weather closures instead of major events, so users see the wrong list under that title. It should show the planned events the server publishes for that category. Also, when the historical details for a location fail to load, the history screen's day navigation (next, previous, current day) can crash the app. A failed load should leave the chart empty and the day buttons inert, with the error reported as a toast like other failures.

The Pages.MajorEvents branch of the alerts view model calls GetWeatherClosuresEventsAsync, which fetches the "weatherclosures" notifications. So the screen titled "Major Events" shows weather closures. I'll rename the API method to GetMajorEventsAsync on both the interface and the service, point it at "majorevents", and update the caller. Renaming is better than adding a second method beside the old one, because the old name leads straight back to the same mistake. In the online alerts test, when the page is MajorEvents, I'll assert that every item in ListSource is a RoadConditionNotification with Type "Planned Event". That pins the right data to the screen. A title check alone would not catch it.

In HistoricalViewModel, ServerCommandWrapper returns null when GetHistoricalDetails fails. Init then dereferences _statisticModel, and each day handler does too. The fix is to return early right after the load when the model is null, and to guard the current, previous and next day handlers the same way. The result is that all properties stay unset and the commands do nothing. That is simpler than building an empty model. In the error test, while the server is still up, I'll open a history for id 999 and wait for the second error. Then I'll run NextDayCommand and assert ChartModel is still null. The later incident-list failure becomes the third error and the third toast. The comment about history loading in an async void that would crash is no longer true, so it goes. Separately, the `list?.NormalizeList()` awaits a null-conditional result, so I'll drop the misleading `?.`.